The SimNetwork editor's property panels each define their own read-only Description entry for networks, blocks, ports and connectors. The copies drift apart; the port's sorts differently from the others. Every selected network element should show its description the same way, defined once.

Right now the network, block, connector and port property view models each expose a read-only Description getter. Each reads from its own wrapped object: network, block, Connector or port. They share the CM_PROP_DESCRIPTION display name and the general category. The sort keys do not all match, though. The port uses LogicalSortKey("A", "A") and the others use ("B", "A"). All four are probably derived from BaseSimNetworkPropertyVM, which already holds NetworkElement, so Description can be declared once there as NetworkElement.Description. I still need to check that each subclass really inherits from it.

Moving the property into the base means deleting all four copies. Otherwise the subclasses would hide the base member and keep the duplication. The base file needs the SIMULTAN.UI.Controls.PropertyEditor using for LogicalSortKey. I am choosing ("B", "A") for everyone, so the port's description moves from its old "A" slot. A test should confirm that each selection type shows exactly one description row, in that position, with the element's text.